The generated data layers for sector, laboratory and subgroup type misbehave. Asking one to load a record that no longer exists still reports success and overwrites the form. The synchronous loader fills the form from the wrong object, and it crashes on a form without fields. The full-table query is broken. A failed save still reports success. After a save, the list of active records stays stale. Screens then show wrong data and failures go unnoticed. All three layers should load only real records, report failed loads and saves honestly, and be covered by tests.

In ALNOTECFenSector, the lookup filters the cached table on the ID into dtTmp, but the "nothing found" check looks at pubdtALNOTECFenSector.Rows.Count, which is the whole table. As long as the table has any rows, an unknown ID passes. LaadDataRegels then runs on an empty table and the caller gets true. FenLaboratorium makes the same mistake in both LaadDataGeneratedSync and LaadDataGenerated, and SubgroepTypes makes it against pubdtALNOTECSubgroepTypes. The fix is to test the filtered table (dtTmp, dt, dtnewdtALNOTECSubgroepTypes) in every one of these places. LaadDataToFormGenerated also ignores what LaadData returns, so it has to stop and return false when loading fails. Otherwise the form would still be written.

The "not set" guard compares the ID with -1. prvFenSectorID has no initialiser, so it starts at 0, and prvSubgroepTypeID starts at 0 explicitly, so the guard never fires for a fresh object. I'm giving both a default of -1 so a new dossier counts as unset. I prefer that to changing the guard, because FenLaboratorium already uses -1 as its marker.

LaadDataToFormSync in FenSector has two faults. It calls LaadDataGeneratedSync on the dossier it is given, but then writes the properties of `this` to the form. The write should use that dossier. It also reads dtFormulierVelden.Rows.Count without checking for null. For a form without fields, FormulierVelden probably returns null, since LaadDataToFormGenerated already checks for that. A second call on such a form would then throw instead of returning false, so I'm adding a null check. DataLayerDataTable builds its SQL from the literal "TabelNaamSelected" plus a stray " + ", which can never be valid. It should select from MA plus the VestigingString plus ALNOTECFenSector.

In SaveDataFromFormGenerated, the branch for bad SQL shows the "bewaren niet gelukt" message but then falls through to return true. I'm returning false there. After a successful save, only _dtALNOTECFenSector is reset, so the active cache keeps the old contents. I'm also clearing _dtALNOTECFenSectorActief so the next read reloads it. It still needs a check whether FenLaboratorium and SubgroepTypes handle SaveData, the sync loader and the active cache the same way. The tests will run against all three, so any gap there has to be closed too.

For testing I'm writing two theories with member data that lists each data layer type, its maintenance form, its table and its field prefix. The methods are generated per class with class-specific parameter types, so I call them through a small reflection helper. It maps Form arguments to ZendatixForm when resolving the method, and it waits on a returned Task<T> before reading the result.

The load test needs to pin down several things. Loading ID A puts "A" in the code field. Loading 99999 returns false and leaves "A" untouched. The sync loader with a dossier set to ID B shows "B". A form without fields gives false on two calls in a row. DataLayerDataTable returns all three seeded rows. The save test clears the active table and expects it to reload to two rows. It then saves a new code "N", expects true, one row in the database and "N" in the active table. Finally it switches both VestigingString values to "99", a branch without a table. There the save must return false and show a message about the failed save or the wrong SQL. The test sets the branch back to "01" right after that save, before checking the message.